Dumping an object's members fails when the object's type has an indexed property (such as an indexer) or a write-only property. The dump should skip those properties and show the rest of the object's members instead of throwing.

In the MemberTypes.Property case, the code looks up the property again with type.GetProperty(memberInfo.Name), then calls GetGetMethod() and invokes the getter with no arguments. A write-only property has no getter, so getMethod is null and Invoke throws. An indexer needs arguments, so invoking it with null fails. The lookup by name can also go wrong when several properties share a name, as overloaded indexers do, because GetProperty probably throws on that ambiguity. Casting memberInfo to PropertyInfo avoids the second lookup and works on the exact member being listed.

Once I have the PropertyInfo, I skip the property when GetGetMethod() returns null or GetIndexParameters() is not empty. Breaking out of the case leaves that member out and lets the loop continue. The comment needs to say that these properties are now skipped rather than failing. A test should dump a type that has an indexer, a write-only property and a normal readable property. It should check that no exception is thrown and that the readable property's value still appears.